The UTM maintenance class does not build, so UTM values cannot be deleted or updated. Its delete and update paths use the XML serialization helper without qualification, and the name does not resolve. Both operations should compile and send the year's UTM record to their stored procedures as XML, as the other maintenance classes do.

In the delete and update methods of UtmValides, the DTOUTM_VALOR record is turned into XML with a bare `Serializar.SerializeObjeto(Of DTOUTM_VALOR)`. The quotes in that XML are doubled and it goes to `Fact_Elimina_Utm` or `Fact_Actualiza_Utm` through `Conection.Conexion`. The same methods already write the connection class as `Conection.Conexion`. That suggests the file does not import the `Conection` namespace, which is probably where `Serializar` lives too. So the bare name does not resolve and the class fails to compile.

I could add an `Imports Conection` at the top instead. But that pulls every name in that namespace into the whole file, which risks clashes. It would also break from how this file already refers to `Conexion`. Qualifying the two calls is narrower and matches the existing style. Nothing else in either method changes, including the quote escaping and the error check on `getError`. Any other unqualified use of `Serializar` in the file still needs a look. A test should serialize a populated DTOUTM_VALOR and check that the XML carries the `XML_Anno`, month and `XML_Usuario` elements.